Parsing of NFS-e provider responses misbehaves in three ways. When a consultation response has no nested CompNfse, the parser reaches outside the current response and can pick up unrelated or repeated invoices. A cancellation response without a Sucesso element crashes instead of being reported as an error. When the provider returns several error messages, only the last one survives. All messages should be reported, and each response should be read on its own.

In the consultation loop, each foreachConsultarNfseResposta is searched for CompNfse descendants. If there are none, the code falls back to xm.GetElementsByTagName("CompNfse"), where xm is the broader node being iterated. That fallback can pull in CompNfse nodes from outside the current response, so the same invoices may be processed again on every pass. The intended case is probably one where the current element is the invoice container itself. So the fallback should be the element alone, which SelectNodes(".") returns as an XmlNodeList, and the foreach over listaNfse keeps working unchanged. For cancellation, GetElementsByTagName("Sucesso")[0] returns null when the tag is missing, and reading InnerText throws. I check Count first, so a response without Sucesso goes to the existing non-success branch, which presumably collects the error messages.

In TrataErroRetorno, retorno is reset to an empty string inside the loop, so each message overwrites the one before and only the last Erro/DescErro pair remains. I move the reset before the loop and only do it when at least one MensagemRetorno exists. That way the incoming retorno value is kept when there are no messages, as it is now, and all messages are concatenated when there are some. The inner Codigo and Mensagem lookups still assume both tags exist; that needs a separate look. Tests should cover two MensagemRetorno entries giving two Erro pairs, a cancellation without Sucesso not throwing, and a response with no nested CompNfse reading only itself.